The plot-data and scaling-metadata members that every renderer uses have terse names that are hard to read. The point count is just `N`, and the axis indices used to look up slope and intercept are `iX` and `iY`. Readers of the dendrogram heatmap, sunflower, probability-plot and other renderers have to guess what these mean. We want the point count and the X/Y axis indices to have descriptive names, and we want every renderer that reads them updated to match. Drawing behaviour must not change: same thresholds, same pixel mapping, same output.

In this dendrogram heatmap routine the guard at the top exits when `den.PlotData.N` is below 2. That is how fewer than two points ends up drawing nothing, frame included. Further down, the root position and the axis end are mapped into pixels. This uses `den.Meta.Slope(...)` and `den.Meta.Intercept(...)` indexed by `den.Meta.iX` and `den.Meta.iY`, with `Max` for the Y end when `DistanceDirection` is 0 and `Min` otherwise. None of that logic is wrong. The problem is the names: `N`, `iX` and `iY` say nothing about what they hold.

The members are being renamed to `PointCount`, `XAxisIndex` and `YAxisIndex`. Once that happens, every reader has to follow or it won't compile. I'm updating the call sites rather than keeping the old names as aliases. Aliases would leave two names for the same thing and let the terse ones keep spreading. The cost is touching every renderer. That includes the sunflower variants, which compute half-bin sizes and bin centres from the X/Y slope and intercept, and the probability plot, which maps the regression-line endpoints and residuals and reads the point count into `N`. Some of these copy the count into a local also called `N` or `N_Norm`. I'll leave those locals alone, since renaming them isn't needed and would widen the change.

The edit here must stay purely mechanical. The `< 2` comparison stays exactly as it is. In both `DistanceDirection` branches, X lookups must keep using the X index and Y lookups the Y index. Swapping one would quietly mirror the root or the axis line. The `Max` versus `Min` choice for `axisEndY` also stays put. The same care applies in the other renderers, where `Abs` on the Y half-bin and the `CLng`/`\ 2` truncation must be kept.

After the rename I'll search the whole project for any remaining `.N`, `.iX` or `.iY` reads on the plot data and meta objects, because other modules probably use them too. A test should pin down behaviour rather than names. Rendering a dendrogram heatmap with one point should still produce no drawing, while two points should draw it. The root and axis-end pixel coordinates for both distance directions should match the values from before the rename. A sunflower plot should also render identical bin centres and petal radii.